During battle replays, the buff and status icons on the front monsters sometimes disagree with the battle log. If a monster is frozen and then gains a buff such as DefUp, the buff plays and the freeze vanishes from view, even though the log still lists Freeze. When a front monster falls and the next one steps up, whatever the newcomer holds in its first row is ignored if the fallen monster held the same thing. Each side's front monster should always show the buffs and statuses the log lists for it, so the replay matches the actual fight.

Today `ShowBuffs` in `TurnManager` takes the side's row for the current `cnt` and compares it with the row before it, whenever `cnt > 0`. A name the monster stops holding ends. Every name in the current row that already appeared in the previous row is skipped. Everything else is shown: buffs through `AddAtkUp`, `AddDefUp`, `AddShield` and the like, and statuses, with a stun, freeze or sleep also popping its hit image. The skip treats "listed last row" as "already on screen," and that assumption fails in two cases.

The first case is a buff played over a status. A buff clears the status it plays over, so a monster that held Freeze in one row and gains DefUp in the next loses its freeze visual. The skip then refuses to show Freeze again because it was listed in the previous row. The second case is a front-tile change. When the front monster falls, the team swaps in the next one during row `cnt`, but the next row is still compared with the fallen monster's last row. Any name the two monsters share is never shown on the newcomer.

For the swap, I want `TurnManager` to remember, per side, the row from which the current front monster holds the tile. That is `cnt + 1` at the point in the switch code where `team[index]` is deactivated and `team[next]` is moved to the front position. It resets to 0 alongside `cnt` when a battle starts. `ShowBuffs` then uses the previous row only when `cnt` is past that row, and otherwise compares with an empty list. I considered tracking buffs per monster object instead, but the log is row-based, and a single row index per side is enough to state "compared with nothing."

For the cleared status, I restructure the loop over the current row. Buffs that are new compared with the previous row play first. After that, each status is shown either when it is new or when the monster currently shows no status. I do not re-show every status every row, because that would re-pop the stun, freeze or sleep hit image each row for a status the monster simply keeps. Checking what the monster shows covers both the buff-cleared case and the fresh-monster case without that noise.

Tests should pin down both cases through a real replay. I plan a small helper that fills a log won by the player. The player hits for 10 each row and takes none, the per-row move, skill and elemental arrays are zero, and the enemy's health and buff rows are given by the caller. The helper then starts `TurnManager.Starting(false)`. One test gives the enemy Freeze, then Freeze plus DefUp, and checks that the enemy's `statusType` is still Freeze at `cnt == 2`. The other test uses two enemies, M00003 and M00001. The first falls at 0 health holding Stun and AtkUp, and the second lists the same in its first row. The test checks that the enemy `AnimationData` changes and shows AtkUp at `cnt == 1`, then shows Stun by `cnt == 2`. Both tests also assert that `HostLoop.Errors` stays empty.

The battle scene fixture probably needs more wiring once the front monster can switch. I think the HUD's `monstersTop` slots need to be set and `MainMenu.instance` needs a sleeping instance, and I still need to check exactly what the switch path touches. Separately, `TestHost` should clear `GameServer.Received` for each test so requests from one test do not leak into the next.